The bulk save path in the accounting repository behaves differently from SaveAsync. It keeps existing detail rows and appends the item's detail list on top of them, which creates duplicates on re-save. It also leaves an empty Guid unset. It should match SaveAsync: replace the detail rows and assign a Guid when none is set.

Right now the loop over items maps each item and calls AddOrUpdateAsync with item.Guid. If no error has been gathered so far and the item's DetList has entries, it calls _detRepo.SaveAsync with that DetList. It never removes the old detail rows, so saving the same header twice stacks its details. An item with Guid.Empty is passed straight through, so the header and its details are keyed on an empty Guid. The comment admits both gaps. I'll bring this path in line with SaveAsync. Before mapping, I assign Guid.NewGuid() when the Guid is empty, so the mapped entity and the detail parent key share it.

After a successful header upsert I call _detRepo.RemoveAsync on item.Guid, then check HasError again before saving the new DetList. A failed delete must not be followed by an insert. The removal runs even when DetList is empty, so an item saved with no details clears its old rows. That is replace semantics, not a skip.

Tests should cover three cases. Re-saving an item with a different DetList leaves only the new rows. An empty list clears the details. An item with an empty Guid gets a fresh Guid that is used for both header and details. RemoveAsync's exact behaviour when no rows exist still needs a look.